The buff component does not build: it tries to destroy shield change effects and its own component through `UnityEngine.Destroy`, which names a namespace rather than anything that can be called. Stun release also goes wrong when bosses are involved. A stunned boss attacker is let go as soon as the spawner's single "destroyed" flag is set, but the Hell-mode spawner now brings bosses back stage after stage. Other game code also needs to ask a buff whether it makes its holder invulnerable, and needs a per-buff probability value it can set. The goal is a component that compiles and behaves correctly with several bosses.

Right now `BuffInfo` calls `UnityEngine.Destroy(...)` in four places. These are in `CheckShieldBuff`, twice in the shield-value path when `fValue` drops below zero, and in the loop that removes a buff of a given type. `Destroy` is a static on `UnityEngine.Object`, so none of these calls resolve. I'll qualify them as `UnityEngine.Object.Destroy`. I could drop the qualifier and rely on the inherited `Destroy` from `MonoBehaviour`, but I'd rather keep every call site visibly the same. The removal loop also runs over other `BuffInfo` instances, so an explicit form reads more clearly there.

The stun path looks up the `BossSpawner` and sends `DisableStun` to a `BossAttackBehavior` once `m_isDestroyed` is true. With the Hell-mode heavy gunner being re-entered by the spawner at each stage, a single flag probably no longer means "no boss is left". I'll ask the spawner through `is_destroy_all_boss()` instead. That keeps the decision about what "all bosses gone" means inside the spawner. It avoids reading its fields from here. I still need to confirm that method exists on `BossSpawner` and that it covers the single-boss case, so older stages keep their current behaviour.

Two small additions support callers elsewhere. The first is a read-only `isInvincibility` that is true for `Buff_Type.Immortal` or whenever `HasShield` holds. It differs from `HasDuration` because it leaves out `StreamMode`. The second is a public `m_BuffProbability` float that defaults to 0. It is deliberately a plain public float and not a `SafeFloat` like duration and value, so it can be set directly from outside. I still need to find whoever sets it and check that nobody expects it to be protected.

Tests should check several things. `isInvincibility` must be true for Immortal and for each shield type, and false for Stun, SuperShot and StreamMode. A boss stun must not be released while any boss remains, and must be released once all are gone. Removing a buff by type must still call `OnDespawned` and destroy only the first matching component. The component must compile without further changes.